The bottom bar of the editor has clip and marker panels: clip info, in/out points, length, clip type, play direction, marker actions, output indication and quick-render output data. The API's visibility flags cannot show or hide these panels. Integrators need to toggle each panel individually, just like the existing toolbar elements.

The flags enum in Braveren.NGStudio.Api already covers toolbar items such as BeforeAfter (0x1000), ZoomPanel (0x2000) and Navigator (0x4000). It also has combined values like RotateBoth and OkCancel. None of its bits cover the bottom bar's clip and marker panels. I am adding one bit per panel, starting at 0x10000 and doubling up to 0x2000000. That leaves a gap above Navigator, probably so related toolbar items can be added later, though I should confirm 0x8000 is really unused. I am not adding a combined alias for now. Each new member must stay a distinct single bit, so OR-ing values never collides.

The separators between panel groups are not panels, so they do not belong in the public flags. I am putting them in a separate public EditorBottomBarBorderElements enum. EditorBottomBarVisibilityConverter will use those values as converter parameters and work out from the visible panels whether each border shows. A test should check the following: each new flag toggles exactly its panel, a border hides when every panel in its group is hidden, and existing flag values stay unchanged.